Each ticket keeps a per-ticket score, prozentBilet, that is supposed to count correctly answered questions. Clicking the right answer again on a question already answered correctly adds another point, and changing a right answer to a wrong one leaves the point in place. The score then overstates progress. It should count each question once and go down when a correct answer is changed to a wrong one.

The answer handlers in showQuestions and showCategorQuestions write saveotvet and set correctotvet to 2 for a right answer or 3 for a wrong one. But on every right click they also add one to "prozentBilet_" + bilet, whatever state the question was in before. The showQuestions doc comment even says the score "grows on every correct click, including repeats." Overwriting correctotvet is idempotent, but the increment is not. I'll make the score follow transitions of correctotvet. Before writing it, I check the current value. I add one only if it was not 2, and subtract one only if it was 2 and the new answer is wrong. Re-answering wrong-to-wrong or right-to-right then leaves the score alone. I considered recounting the ticket's 2s each time, but that means looping over every question key, and the transition check is local and cheap. Both handlers need the same logic, and their comments need rewording.

The tests in this file should pin this down. After a correct answer has already scored 1, clicking the correct option again leaves prozentBilet_1 at 1. That should hold in both the plain ticket flow and the category flow. With the keyboard, after answer 3 has been answered correctly with "q" and the score is 2, pressing "w" to switch to a wrong answer drops the score back to 1.